The column-width value type ColWidthOrPct, which holds either a column width or a percentage, currently lives in the parent `columnwidths` namespace. Its companion types sit in `columnwidths.types`, among them the optional wrapper NonReqColWidthOrPct, ColWidth and ColPct. Code that deals with column widths, such as the table-data types in `columns`, therefore has to reach into two places for one family of types. All column-width value types should live together in `columnwidths.types`. The optional wrapper must keep working on that single type, with its null and equality behaviour unchanged.

NonReqColWidthOrPct is an immutable optional wrapper. It stores one widthOrPct value, and that value may be null. A private constructor takes the value and clears the cached hash. `create` and `setWidthOrPct` build a new instance with no validation. `tryGetWidthOrPct` returns the stored value, which may be null. A static comparison takes two instances, o1 and o2, and treats two nulls as equal and null versus non-null as unequal. Otherwise it delegates to `obj1.eq(obj2)`. Every place that names the wrapped type spells it out fully as `elmevio.sybelia.clipboard.html.importHtml.to_rscontent.columnwidths.ColWidthOrPct`: the field, the constructor parameter, the `create` and `setWidthOrPct` parameters, the getter's return type, and the two locals in the comparison.

The need comes from moving ColWidthOrPct into the `columnwidths.types` namespace next to ColWidth and ColPct, which are its two variants. The relocated class keeps the same surface: `createWidth`, `createPct`, `isWidth`/`asWidth`, `isPct`/`asPct`, `match`, `matchUnpack`, and an `eq(ColWidthOrPct)` that returns false for a null argument. New consumers such as ExplicitTableData in the `columns` namespace already refer to `columnwidths.types.ColWidthOrPct` for its table width. The wrapper has to point at the same type, or the two halves will disagree and fail to compile. This wrapper already sits in `types` itself, so the fully qualified prefix only gains a `types` segment before the type name.

I keep the fully qualified spelling rather than adding a `using` directive or dropping to the short name. The whole file writes every type out in full, and mixing styles in one file would only make the next regeneration or review noisier. I also don't want a forwarding or alias type left in the old namespace. Two ColWidthOrPct types would be indistinguishable by short name, and equality across them would quietly fail. The cleaner path is one definition and every reference updated to it.

Behaviour has to stay identical. Null is still stored as given, and the comparison still short-circuits on null before calling `eq`. The only thing that changes is which class `eq` resolves to, and the new class compares by variant and by its wrapped value's `Equals`. The hash field and its zero initialisation are untouched. Beyond this file, the old ColWidthOrPct definition has to go. Every other caller that names `columnwidths.ColWidthOrPct` probably needs the same rename: array wrappers, the HTML import code that builds widths and percentages, and any `match`-style consumers. I'll need to search for those rather than assume they're done.

A test should pin down that the wrapper round-trips both variants. It should check that `create` with a width and with a percentage returns the same object from `tryGetWidthOrPct`, and that `create(null)` yields null. For the comparison, it should check that two null wrappers are equal and that a null and a non-null wrapper are not. It should also check that two wrappers holding equal widths are equal while a width and a percentage are not. A compile-level check that nothing still references the old namespace is worth having too.